This file carries using directives for namespaces it no longer needs: the per-address entity namespaces (Company1, Company2, Debitor, Sender) and two ValueObjects namespaces, Common and Interface. They make it look coupled to concrete address types and clutter the header. It should import only what it actually uses.

The file imports the four address entity namespaces along with valreza.Learning.Domain.ValueObjects.Common and .Interface, but the code probably no longer names any type from them. The search-cache and layout contracts it deals with now live in valreza.Learning.Domain.ValueObjects.Addresses, and the value-list types come from Recognition.ValueLists, which I keep. Stale imports hide the real dependencies, and they make moving or deleting those namespaces look riskier than it is. The same cleanup is happening in sibling files at the same time.

I am only dropping using directives, so no behaviour changes. The risk is an extension method or a type that is resolved implicitly through one of these namespaces. The compiler is the check: the project has to build cleanly afterwards, and the existing tests should still pass. No new test is needed.